The change-frequency lookup that parses strings like "Daily" into the ChangeFrequency enum is not reliable under concurrent use. Threads that hit it together on first use can build duplicate tables or see a table that is only partly filled, so a valid value may fail to parse. The lazy setup needs to be thread-correct.

Right now ChangFreqEnumTryParse checks dicCF for null, assigns a new empty case-insensitive dictionary to the static field at once, and only then takes ChangeFrequencyForLock to fill it from Enum.GetValues. The assignment happens before the lock and before filling. A second thread can therefore see a non-null dicCF that is still empty or half-filled, skip the init block, and fail to find a valid name. Two threads can also each create and fill their own table, and one can be writing into a Dictionary while another reads it, which Dictionary does not allow.

I want double-checked locking. The outer null check stays as the fast path. Inside the lock I check again, build the table in a local, fill it, and only then assign it to dicCF. Marking the field volatile makes sure the publish is seen only after the filling writes. Taking the lock on every call would also work, but that cost is paid on every lookup when only the first call needs it. A test should start many threads on first use and check that every enum name, in any letter case, parses.